The aircraft production economics panel overstates labor per aircraft for lines whose engines are supplied by motor plants. It always adds engine man-days to airframe man-days. The panel should show the line's own hand-built work, matching what production actually charges, so that labor costs and automation savings are correct.

The panel currently computes manDaysPerAircraft as the sum of the design's AirframeProductionManDays and EnginesProductionManDays. It then multiplies that by ProductionEconomyBalance.LaborCostPerManDay to get the gross labor cost and the automation savings. Production itself probably counts engine work only when the line builds its own engines. So a line fed by motor plants shows more labor here than it really incurs, and the savings from automation tiers are inflated too. I don't want to duplicate that engine-ownership rule in the UI. Instead I'll ask _productionFactory.GetUnitManDays for the hand-built figure at FactoryAutomationTier.HandBuilt, which keeps the displayed baseline in step with production. The other place that builds a hand-built labor figure from the same two fields needs the same switch, along with its worked-example comment.

A UI test should reach the production economics view for a line whose engines come from the motor plants. It should check that the labor line shows airframe work alone: "Labor per aircraft: 262,8 MD → 262,8 MD".